When more than one country's holidays are enabled in the A4 month calendar, the per-country working-day counts are wrong. A day that is a German holiday is counted for Austria and Switzerland as if it were their holiday too, so their totals and listings show the German holiday's values. Also, German and Austrian counts include weekend holidays, while Swiss counts do not. Each country's counts should reflect only that country's holidays and only Monday to Friday. A day flagged by any enabled country should still be highlighted in the table, so the combined calendar gives correct working-day totals for every country.

Right now the three holiday blocks are chained through a single bDay. The German block sets bDay, bMonEft and szFtTx1 from IstDeFeiertag. The Austrian block calls IstAtFeiertag only when bDay is still false, and the Swiss block calls IstChFeiertag only when neither earlier check flagged the day. So when the German check hits, the Austrian and Swiss blocks reuse its bDay and bMonEft. They count and list the day with the German values. iTageDie and iTageDieft drop a day that may be an ordinary working day in Austria. Whether iTageDie gets the day back depends on the German bMonEft, not the Austrian one. The counting rules also differ. The German and Austrian branches for "holiday with bMonEft false" have no weekday test, so a weekend holiday raises iTageMon or iTageDie. The Swiss block already wraps its counting in iWt < 6.

The cause is that bDay does two jobs. It holds the per-country result that the counting needs, and it holds the combined "is this any holiday" answer that the cell formatting after the blocks needs. The code comments describe the chaining, but the result is wrong counts. Keeping the chain and adding extra per-country flags would leave the skipped lookups skipped. I would rather let each lookup run on its own. I keep a separate bAnyDay that collects earlier results before each country overwrites bDay, and then fold it back with bDay |= bAnyDay just before the if (bDay) formatting block. The highlighting then behaves as before: any enabled country's holiday marks the day. I also add iWt < 6 to the bMonEft-false branches for Germany and Austria, so all three countries count only Monday to Friday. The comments that describe the chaining and the "unlike the two blocks above" note for Switzerland need rewording to match.

There are edge cases. With _bDeft off, bDay starts false and bAnyDay simply collects nothing from that block. With only one country enabled, behaviour is the same as before except for the new weekend rule. szFtTx1, szFtTx2 and bMonEft now end up holding the last enabled country's lookup, even when that lookup found nothing. I still need to check what the formatting block after if (bDay) reads. If it shows szFtTx1, a German-only holiday seen with Swiss enabled could be highlighted with the Swiss lookup's text, and that may need separate handling.

Saturday is iWt 6. The iWt < 6 test treats values below it as Monday to Friday, as the Swiss comment says. I assume Sunday falls above 6, but I should confirm how iWt is computed.

A test should enable two countries and take a weekday that is a holiday in only one of them. The other country's working-day counters should still include that day, and the cell should still be highlighted. A second case is a weekend holiday whose bMonEft is false. It should not raise iTageMon, iTageDie or iTageMit. A third case is a holiday shared by both countries. Each country should count it according to its own bMonEft.